Several hand-written protobuf serializers in the `rpc` namespace no longer build against the protobuf runtime bundled with the project. They use names that runtime doesn't expose. They should compile again and keep writing exactly the same wire format, so existing messages stay compatible.

The `Write` method for `PBAllianceBossPrepareMessage.PBResponse` uses two names that don't match the protobuf library we build against. It writes the header for the `type` field as `ProtoBuf.WireType.Varint`, but that enum member is spelled `Variant` in our runtime. It also reaches the subtype guard through the fully qualified `ProtoBuf.Meta.TypeModel`, as do the other serializers. I'll switch to `WireType.Variant` and the unqualified call, matching the sibling files. I still need to confirm that `TypeModel` actually resolves from this file's usings.

The same mismatch runs through the `PBRequest`, fight, replay and forward-battle serializers, so they all change together. The replay serializer also still refers to the `VALRORIO.Data` playback types, which should be `LBE.Data` like this file's `playback` handling. The fight file's `using LBE;` goes away. Only names change, so the wire output should be unchanged, assuming `Variant` has the same underlying value as the standard varint wire type.

A test should round-trip a response with `typeSpecified` set and check that field 3 is emitted as a varint with an identical payload. It should also check that passing a subclass instance still throws through `ThrowUnexpectedSubtype`.